The client API has no common way to read an open quick table's rows. Each command that wants a table's contents has to walk the grid itself. We want a single way to get a table's rows as tag/value pairs, together with its name, GUID and the panel it sits in. Reading must happen on the table's own thread, so that commands return consistent data without cross-thread access.

The JSON helper class in ClientApi.Parameters already has tm, which runs a delegate on a control's thread. HeatmapScales uses it to read a scale's intervals. There is nothing like it for IQuickTable, so I'm adding tq, which returns a TableData. It sets Name and GUID up front. Inside a tm call it climbs Parent until it reaches an App.Panels.ApplicationPanelBase and records that panel's Text, or null if there is none. Then it builds one TableSimpleRows per row. I take an optional funk so callers with a typed row item (row.Data) can produce their own values. Without it, the fallback maps each column's Key to the cell's FormattedValue.

The fallback indexes columns and cells in step and stops at whichever count is smaller, so a row with fewer cells than columns, or the reverse, doesn't throw. Replacing Values with funk's result assumes funk never returns null. That probably needs a look at callers. A test should cover a table inside a panel and one without a panel, and check that keys line up with the column keys in both the funk and no-funk paths.